Before a fight starts, the check for an expired weapon on the main role never triggers. A team whose main role holds an expired weapon can still start the fight, with no popup. The expired-weapon popup should appear and the start should be cancelled.

In the fight preparation start path, `FUIActorUtil.Instance.CheckTeamValid()` returns an instance id, apparently the member with an expired weapon, and probably 0 when the team is fine. The current guard is `if (0 == uniqueInstiId)`, so the main-role comparison only runs when the id is 0. It could then match only if `GetMainRoleGID()` also returned 0. The comment even says so. In practice the popup-and-cancel branch is unreachable for a real expired weapon.

The fix is to invert the guard so the main-role lookup runs only for a nonzero id, and to reword the comment to match. Reading the main role GID only in that case also skips the storage lookup on the common valid path. Whatever follows when the id is nonzero but not the main role GID is left as it is. I should still check that 0 really means "valid" in `CheckTeamValid`. A test should cover three cases: expired weapon on the main role gives the popup and cancels the start, a valid team proceeds, and a main role GID of 0 no longer triggers the popup falsely.